The radar animation converts degrees to radians with an inline expression, (float)Math.PI / 180f, in several places, while other code in the project uses a bare 0.017453292 literal for the same thing. The conversions should read uniformly and clearly so readers don't have to decode magic math, with the sweep behaviour unchanged.

In RadarAnim, the end angle, the mask angle (endAngle + 10) and the mirrored angle used for _EndDir2 (enterAngle + 180) are each multiplied by (float)Math.PI / 180f before going into GetDir. This is correct, but it is noisy. It is also one of two spellings of the same constant in the project; the train camera and arc-length code uses 0.017453292f. I want a single, self-describing spelling. Unity already provides Mathf.Deg2Rad, so I use that rather than adding a local constant or a helper. The same swap goes into BigMapRunTrainMono's camera offset and arc-distance calculations. There, the comment that explains the literal as π/180 no longer needs that part.

Mathf.Deg2Rad is a float constant with essentially the same value as the float cast of Math.PI / 180. The vectors passed to _EndDir2 and the other shader direction values should therefore not change in any way that matters. The 180-degree comparisons work on degrees before conversion, so they are unaffected. After this, the System using may only be needed if Math is still referenced elsewhere in the file; that still needs a look. A quick check should confirm that GetDir returns the same direction for 0, 90 and 180 degrees as before.